Editing an existing expense and pressing "Gravar/Imprimir" should save the changes and write that expense's document (Despesa_*.docx) to the Output folder. Today the edit path seems to hand the print step the wrong expense id, so the document for the edited expense is probably not produced. Users who print right after editing need the correct document. The desktop financial test should also cover this.

In the expenses form's update branch, the service call updates this._vmToUpdate.Expense, but the result tuple's id comes from the local expense object. That local object is probably built from the form fields and likely lacks the persisted Id when editing. The comment there notes that the fields are cleared before printing, so the print step relies on the tuple's id to find the record. The fix is to return the Id of the expense that was actually updated, this._vmToUpdate.Expense.Id. Setting the Id on the local object would also work, but it would add a second source of truth when the view model already holds the record being saved.

For the test, I add a step after the first edit. It reopens the edit form through btnAlterar, presses btnGravarImprimir, waits for the form to close, and asserts that a new Despesa_*.docx whose name contains the expense code has appeared. The Output folder may not exist yet at this point, so I snapshot it only when it exists and diff against that snapshot, which keeps older files from matching. Because the test now needs the output path earlier, I move its declaration up and reuse it in the later report check. The following payment step then reopens the form as before.